The local catalog delete and the account delete each check the typed confirmation on their own, so the two rules can quietly drift apart. Both delete paths should accept and reject exactly the same input, with the same error messages, because users expect one consistent rule.

Right now the catalog's delete trims confirmName and, when the registry has an entry for the slug, rejects input that matches neither entry.Name nor entry.Slug, ignoring case. It picks "type the database name to confirm deletion" or "typed name does not match this database" depending on whether the input is empty. AccountService.RequireDeleteNameConfirmation carries the same rule, but it is private and takes an AccountLog, so the catalog cannot call it and keeps a copy. There is one small difference: the account helper rejects empty input outright, while the copy would accept empty input when the entry's name or slug is itself empty.

I'll make the helper internal and have it take a plain name and slug instead of an AccountLog. The account call site then passes access.Log.Name and access.Log.Slug, and the catalog calls the helper only when the registry returns an entry. Tests should check that input with a different case or surrounding whitespace is accepted, that empty input and wrong input get their own messages, and that both delete paths give the same results.